The Update method of BooleanFromValues uses the names `swap` and `temp`, which don't say what they hold. That makes the within-bounds check harder to read and easy to misread. Rename them to describe their meaning, and keep the behaviour exactly as it is.

Update starts with a flag set to true and walks myValues. While the flag is still true, it reads each externalInputObject.output. If the value is above maxThreshold or below minThreshold, the flag becomes false, and later elements skip the bounds check. Every element still gets its output copied, whatever the flag says. At the end the flag is stored in thisBoolean. The flag is called `swap`, but nothing gets swapped: it means "every value checked so far is within bounds". `temp` is just the input value being tested. So I'll rename them to allWithinBounds and input.

This is only a rename. The strict comparisons stay as they are, so a value exactly equal to either threshold still counts as within bounds. The early skip and the unconditional copy also stay. An empty array still gives true. Since the variables are local, no other code should need to change. A test should confirm that thisBoolean is false when any value is out of range, true when a value sits exactly on a threshold, and that every output is still copied.